Several local variables in the purchase orders view model have cryptic one- or two-letter names. Examples are a loop variable `ob` used while renumbering PO lines, `vd` and `ad` for the blank picker rows, and `nr` for the record being discarded when a new PO is abandoned. Reading these spots means working out what each abbreviation stands for. I'd like them given descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three places in PurchaseOrdersViewModel use terse locals. The renumbering loop walks CurrentItem.POLine.Rows ordered by POLineNumber, assigns consecutive numbers starting at 1, and resyncs OldLine. It names each row `ob`, which says nothing about it being a PO line. The load path inserts id-0 placeholder rows into VendTable and AddressTable as `vd` and `ad`. The cancel path stashes CurrentItem in `nr`, clears CurrentItem, and removes the record from PoHeaderTable if it was non-null.

I'll rename these to `line`, `blankVendor`, `blankAddress` and `newRecord`. The renames are local to each block, so nothing outside changes. In the loop, the OrderBy lambda parameter is a separate scope, so I can leave it as `ob` without clashing with the new loop variable. I could have inlined the blank-row constructors straight into the Insert calls. Keeping a named local pairs better with the existing comment about the id 0 "none" choice, and keeps the change a pure rename. For the cancel path, capturing CurrentItem before nulling it still matters: setting CurrentItem to null probably triggers property-change logic, and the reference has to survive for the Remove.

I need to check that none of the new names shadow a field or property in the class or conflict with another local in the same method; the compiler will catch the latter. No behaviour changes, so no new test is needed. Existing tests around line renumbering and abandoning a new PO should still pass unchanged.